Several of the INI-reading helpers in LogistikInterface repeat almost the same body: read the value with message boxes, return early on failure or when the key is absent, validate, then assign the target. The component-name and regex-rule wrappers copy what more general variants with extra flags already do, and the two string getters differ only in whether an empty value is kept. I want each public helper to keep its current signature and exact behaviour, including which message boxes appear, while the shared logic lives in one place so a fix does not have to be made several times.

Right now getComponentNameFromIniAndShowMessageBoxes calls readIniValueAndShowMessageBoxes with mandatory and !mandatory, returns true on a null value, rejects a non-empty name that LIMainFrame.runningMain.isComponentNameValid refuses with the "IniValueNotComponentName" box, and otherwise assigns target. getMandatoryRegExRuleFromIniAndShowMessageBoxes passes !allowEmpty and allowEmpty, tries new Regex(value), and on ArgumentException shows "IniValueNotRegEx" with e.Message. getNonEmptyStringFromIniAndShowMessageBoxes and getStringFromIniAndShowMessageBoxes differ only in the keepEmpty argument: false for the first, true for the second.

For the two string getters I turn the body of getStringFromIniAndShowMessageBoxes into a private overload that takes keepEmpty and passes it to readIniValueAndShowMessageBoxes. The public getString passes true and getNonEmptyString passes false. The part of the body after the read stays as it is. I still need to confirm that it only assigns target when value is non-null, because that is what getNonEmptyString did before. A private overload keeps the public surface unchanged and avoids asking callers to pass a flag.

For the component-name and regex helpers, I delegate to more general overloads: getComponentNameFromIniAndShowMessageBoxes with an extra keepEmpty flag, and getRegExRuleFromIniAndShowMessageBoxes with three flags. I expect both to exist elsewhere in this file, but I need to check that. I also need to check that their bodies match the code I am dropping. For components that means the empty-string bypass of the name check and the same message key. For regex the call passes allowEmpty, false, true. I have to confirm which parameter maps to mandatory and which to keepEmpty, so that the result is still mandatory = !allowEmpty and keepEmpty = allowEmpty. I also have to confirm the same box and e.Message appear. If the general regex version also handles something extra, such as an optional rule, then the false/true choice must turn that off.

Tests should check that each public helper behaves as before. A mandatory key that is missing fails. An optional key that is missing leaves target untouched and returns true. An empty optional component name is accepted as empty. An invalid component name fails with the component message. An invalid regex fails with the regex message. getNonEmptyString treats an empty value the way it did before, while getString keeps it.